The lug interface exposes Help as its default property, so a lug value can be indexed as if it were a collection of help output. Help should be an ordinary, explicitly named property that the lug base class can share with the general user-input help contract.

ILugBase declares Help as a Default ReadOnly Property with two optional parameters, TOCLevel and HeaderTextHorizontalAlignment. The Default keyword lets callers write an ILugBase reference followed by an argument list and get help output back. That reads oddly, and it gets in the way of what I want next. LugBase's overridable Help should implement both IUserInput.Help and ILugBase.Help in one declaration, with one body built from HelpBuilder.Standard. ILift gets the same treatment, so default-member syntax does not remain on just one of these interfaces. I am dropping Default instead of keeping it and adding a separate member, because a second entry point would leave two ways to reach the same help text.

Any caller that still uses default-member syntax on an ILugBase value will stop compiling, so I need to search for those uses and change them to .Help(...). Derived lugs that override Help should keep working, since the implementing member stays Overridable. A test should check that Help called through ILugBase and through IUserInput returns the same output for the same TOCLevel and alignment.